Many of the placeholder struct types in the std namespace still carry opaque two- and three-letter names such as cce, cdk, ccz, kc, up, uq, hm and zq. Helpers that walk lists, hash maps, trees, vectors and strings take pointers to these types, so a reader cannot tell a list node from an allocator or a wstring from a vector without tracing offsets and element sizes. Each of these types should have a name that says which standard-library construct it represents, and every signature and cast that uses it should be updated, so the interop code reads clearly and still builds.

The std namespace holds a long run of empty marker structs. They carry no fields and exist only so pointers to them are typed. Code in other partial files of Module1 reads these pointers through raw offsets. CreateListHead, for example, writes the head node pointer at offset 0 and offset 4 of the node. Capacity divides a byte span by 52 for one vector and by 24 for another. Because the types are named cce, cdk, up and so on, none of that intent shows in the signatures.

I can work out what most of them are from how they are used. AllocateNodes checks a count against 59652323 and allocates 72 bytes per element, so cdk is a list node holding a pair of wide strings. cdp, which it takes as self, is the allocator for those nodes. ccz is the list that owns the head. cdt is the compressed pair from which GetNodeAllocator pulls that allocator. cdd holds the max load factor, so it is the unordered hash compare. cce is handed to ConstructIteratorProxy with a node and a proxy, so it is the unchecked list iterator. Outside that group, up is the vector of RecentAccountData (52-byte elements) and uq is the vector of wstring (24-byte elements). That makes kc wstring, and hm, passed as the tag argument to MoveRange, is true_type. civ is a map from CmdArgValue to wstring whose destructor passes its tree value and node allocator to DestroyTree. ckj is the atomic int storage read at offset 132 of UiCoreImpl. zq is the locale numpunct buffer block freed at offsets 8, 16 and 20. I will give each marker a descriptive name in the style of the template it stands for, such as list_wstr_pair or _Tree_val_CmdArgValue_wstring, and flatten the template arguments into the identifier.

I am renaming in place rather than adding aliases or new wrapper types next to the old ones. Empty structs cost nothing, and C# has no typedef for namespace members, so keeping both names would mean duplicate types that do not convert into each other implicitly. A clean rename keeps a single type per concept. Letters that I cannot yet identify with confidence, such as cao, cda, dd and sx, stay as they are. A wrong name would be worse than an opaque one.

The rename has to be applied everywhere the old identifiers appear. That covers the list and hash helpers, the vector MoveRange and Capacity overloads, GetAllocator, TryConvert with basic_string_char, VoidifyIterator, GetUnwrapped, ContainsPattern, AddressOf and Forward for the reverse wchar iterator, DestroyContainer and GetStateValue. Other files probably refer to these types as well, so I need to sweep the whole project. Overloads such as MoveRange and GetAllocator are told apart only by parameter type. Because each old type maps to exactly one new type, they stay distinct. I still need to check that no two old names map to the same new name, since that would collide.

Nothing about the layout or behaviour should move. Offsets, the element sizes 52, 24 and 72, the limits 1073741823, 59652323, 134217727, 82595524 and 178956970, and the allocation paths at or above 4096 bytes all stay exactly as they are. Only type names in signatures and casts change.

For verification, the main check is that the project compiles with no leftover references to the retired identifiers. Any existing tests of the list, hash, vector and map helpers should pass unchanged. That confirms allocation sizes, head-node self-links and capacity arithmetic still behave identically after the rename.